Protocol names in ScanProtocol are stable because of a helper that returns an enum value's first declared name, not whatever ToString happens to give for an aliased value. That helper only works for IxvaliaProtocolType. Other enum values sent to the client can have aliases too, so their names may come out inconsistently. Every enum needs the same stable first-declared name.

Right now ProtocolName reflects over the public static fields of IxvaliaProtocolType. It returns the name of the first field whose value equals the argument, and falls back to ToString. In this file, the device-family update compares device.ScanProtocol against that name for four cases. Icmp triggers FetchScalenceDeviceFamilyInBackGround. LLDP and IXVALIA_L2 map to NonSiemensDevice. PNIO_DCP maps to PnioDevice. The lookup exists because ToString on a value with several names may give any of them. That problem is not specific to protocols, so writing a separate copy for each enum would just repeat the same reflection.

I'll make the helper generic over T constrained to struct and Enum, reflect over typeof(T), and keep the same fallback so an undefined value still gets its ToString form. The helper relies on the fields coming back in declaration order, which is worth a look. Every existing call site, here and in the DeviceScanData builders, the operation filters and the IP-configuration code, must switch to the new name. The strings they produce should be identical, so the family routing here should not change. A test should pin three things: an aliased protocol value yields its first declared name, a non-protocol enum works the same way, and an undefined value falls back to ToString.